Showing casts for many duty roster rows is slow. Each row reads its own casts from the database, one query per row. When a whole period is displayed for several persons, this gives many round trips. The casts should be read once for the whole set of rows. Callers also need a way to get a row's shifts that hold times without building a DutyDay themselves.

Today the row's Cast property builds a new ts_DataCast_C on every access. It uses a CastFilter for the row's Contract and the single day Date.Date, on Connection or Global.ts_evt.aktConnection. Over a roster of many rows and days this becomes one query per row, and one more each time the property is read again. My fix is to let the row carry a preloaded list, LoadedCast, as an internal settable property. Cast returns that list when it is set and falls back to the per-row query otherwise, so single-row callers keep working unchanged. The collection fills the list in LoadCast. That method reads all casts for the given persons and period in one query, then gives each non-new row the casts matching its ContractId and its activity's start date.

An empty list stays non-null, so a row with no casts does not query again. New rows are skipped and keep querying. I also add GetWorkShifts, which passes through to DutyDay like WorkShifts does. A test should check that after LoadCast each row's Cast equals what the per-row query returns, including when the list is empty.